Two menu screens have no test coverage. One is the vehicle game's play button, which should play the click sound and open the "selection scene". The other is the dirty-princess intro, which should reveal its next button after about two seconds and then, when pressed, request one interstitial and open "spasaloontreatmentScene". The check for "button requests an ad and loads a scene" is also written out inline, and it needs to be reusable for these and other screens.

The existing menu test checks the ad-and-load pattern inline. It reads ConsoliAds.Instance.interstitialsRequested, presses the button, advances one frame, then asserts the active scene name and that the count went up by exactly one. The new dirty-princess test needs the same sequence, and other scene tests probably do too. So I'm moving it into a shared helper on SceneTest that takes the expected scene name and an Action for the press. The existing test will call it with a lambda around button.press(menu). The intro test can pass intro.nextbutton directly as a method group. I'm keeping the frame advance inside the helper, because the scene load only becomes visible after that frame.

The vehicle test adds the "button-click" AudioSource and the "menu" gameobject, then runs a frame. It calls playbutton and asserts the click is playing right away. After one more frame it asserts the "selection scene" is active. The intro test pins the timing edge: next is still inactive after Host.Run(1.9f) and active after another 0.2 seconds. That brackets the two-second delay without depending on exact frame boundaries.